The tests don't cover two calibration and PIN behaviours. If a user adjusts the 20mA offset during 4-20mA calibration and then presses Restart and Finish, the meter should end up with its original 20mA offset. The PIN prompt should accept only the meter's own PIN. These tests should catch either problem if it returns.

In the PIN test, the prompt currently gets one wrong PIN and then the right one. It only checks that lblResult becomes visible after the wrong entry. The production check is being narrowed so it unlocks only on an exact match with the meter's PIN. So I'm typing a second non-matching PIN and folding that result into wrongShown with &=. The test then fails if either entry is accepted.

On calibration, Restart puts offset4mA and offset20mA back to their initial values and clears setHigh. Because the 20mA branch isn't taken afterwards, the restored 20mA value probably never reaches the meter. The fix sends it explicitly during restart. To pin this down, the test completes the 4mA step, bumps 20mA coarse once, restarts and finishes. It then asserts that cfg420uAOffset20mA reads -10, which I take to be the starting value in this fixture. I'm putting this after the existing 4mA assertion so both offsets are checked on the same meter.